In the built manual, a `<see cref>` to a type without a namespace, such as `T:Loose`, renders with its first letter missing. Namespaced crefs like `T:SampleLibrary.Circle` look fine, which hides the problem. Every cref should show its full simple name so that links in summaries read correctly.

In ManagerXSLT, SystemCrefToKeyword strips the kind prefix with `cref.Substring(3)`. Its comment says this skips the two-character prefix plus one more character, so the first character of the name is lost. `T:SampleLibrary.Circle` probably hides this because only the part after the last dot is displayed, and that part is untouched. A bare `T:Loose` has no dot, so the dropped character shows up in the output. The right cut is two characters, the length of "T:". Anything after that belongs to the name. The existing malformed-cref guard still applies before the cut, and the comment's claim that the cref is at least three characters long here still holds.

I'm also changing `GetAbsolutePath` in both Utils copies. It currently sets `Environment.CurrentDirectory` as a side effect, which can make relative paths elsewhere in a test run depend on which code ran first. It will combine `basePath` with the relative path instead.

In the manual test, I'm adding a second cref, `T:Loose`, to the inner topic's summary and asserting that `>Loose</span>` appears in the HTML. The existing `>Circle</span>` check stays as it is.